The navigator and editor UI tests keep their own copies of the same small helpers. Several test classes each declare a private reflection routine that reads a non-public instance field off a form. Several NanoProjectUI tests also repeat the same five-line sequence to create, wire up, show and open a logic editor. The copies can drift apart, and every new test is tempted to paste them again. I want each test to use one shared way of reading a form's private field and one shared way of opening an editor, with behaviour unchanged and every test still passing.

Right now MainWindowJobTests declares a private static Field<T>(owner, name). It looks up the named field with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. MenuWalkTests has the same helper. Between them they use it to get at toolbar buttons such as tsbtnCopy, tsbtnPaste, tsLadder and tsBlocksNano, the mnuFileOpenFlowChart menu item, the _CellBuffer bitmap, _DataItemEditor, DataItemsPanel and the preference dialog's controls. None of this is specific to those classes. It is plain test-host plumbing that happens to live beside each test class that needed it.

My plan is to drop the per-class copies and call UiTestHost.Field<T> instead. UiTestHost already sits in nanoNavigator.Tests.NanoProjectUI and is what these tests build their host from, so the reflection helper belongs there. Making it public is better than a separate helper class or a base test class. A base class would force an inheritance chain onto xUnit test classes that otherwise have nothing in common. MenuWalkTests is in the Navigator namespace and so needs a using for nanoNavigator.Tests.NanoProjectUI. I still need to check whether MainWindowJobTests already imports that namespace. The System.Reflection import stays where it is: MainWindowJobTests still calls GetMethod("OnClick") directly, and MenuWalkTests still looks up mnuFileOpenFlowChart_DropDownOpening.

The editor-opening sequence is the same kind of duplication. Each test calls CreateFlowChartEditor or CreateLadderDiagramEditor, sets Project and FlowChart, calls Show, then Open(new ErrorList(), false). I'll route these through EditorTests.OpenEditor<T>(host, project, chart). Because the ladder case needs CreateLadderDiagramEditor, the helper probably has to choose the factory method from the chart's type or from T. I need to confirm that choice, so the ladder test doesn't silently get a flowchart editor. In the drawing-cache test the editor is created inside a using header and was configured afterwards. Now it comes back already shown and opened before the Bitmap and Graphics are created. That ordering should be harmless, but it is worth a glance.

One edge case is failure behaviour. The old helper dereferenced the FieldInfo without a null check, so a misspelt field name gave a NullReferenceException. The shared version should fail at least as clearly. It must also keep reading the field from owner.GetType() rather than a declared type, so fields on derived forms such as the preferences dialog still resolve. I can't tell yet whether any test relies on a field declared on a base class; that needs a check.

No new test is needed, since this is a refactor of test support. What pins it down is the existing suite. The copy/paste job must still produce a Control block at (2,2). The data-item editor must still open and close, with its panel bottom matching the client height. Open Chart must still swap the tsLadder and tsBlocksNano toolbars. The block-toolbox and decision-drawing tests must keep passing through the shared opener.